The help window's list rows need to keep working while the list-item type they read from is reshaped: its nesting and numbering properties now go by other names. Nested rows must still indent one step per level, and ordered rows must still show their numbers.

Today the help window indents each list row by a step of 1.4 font heights times the item's Depth plus one. It then checks the item's Number. When a number is present, it draws it followed by a period, right-aligned so that "9." and "10." end at the same place left of the text. Otherwise it presumably draws a dot at the cursor position. The list-item type is changing elsewhere: its nesting property becomes Level and its ordinal becomes Marker. So this drawing code has to read the new names. I only swap the two property reads. The indentation arithmetic, the pattern match and the text formatting stay as they are, so the rendered result should not change.

Other places that read Depth or Number, such as the help parser or other renderers, still need a look. They probably need the same rename. I keep the local variable name number, because the formatted text is still "{number}.". A test should pin down that a top-level row is indented one step and a nested row two, which at a 16-pixel font is 22.4 and 44.8 pixels. It should also check that a row without a marker takes the other branch instead of drawing a number.